When an item with frozen rotation is attached and later detached, it comes back able to rotate freely. Detaching should return the body to the rotation lock it had before it was attached, so items keep their intended physics behaviour.

The attach routine in ConstructAttachment sets body.constraints to RigidbodyConstraints2D.None early on. Only later, next to the collider and layer handling, does it copy body.freezeRotation into the freezeRotation field that Detach uses to restore state. In Unity, freezeRotation is just the rotation bit of constraints, so by the time it is read it is always false. The saved value is therefore useless, and Detach "restores" an unfrozen body every time.

The simplest fix is to read body.freezeRotation immediately before the constraints are cleared and leave the rest of the order alone. The later write that sets freezeRotation to false stays where it is, and I update the comment so it says where the value is captured. I don't want to save the whole constraints mask instead, because Detach would then need changing too and position constraints might come back in ways nobody relies on. The caveat in the comment still holds: attaching twice without a Detach would overwrite the saved values. A test should attach a body that has rotation frozen, detach it, and check that freezeRotation is true again. It should also check that a body that started unfrozen stays unfrozen.